Saving a material return fails whenever the grid shows its empty entry row at the bottom. Editing a saved return also reverses the old stock under the wrong location, once per old item. Saving should succeed, and the old stock should be reversed once for the user's location.

The validation loop walks every row up to `g1.Rows.Count` and calls `Cells[2].Value.ToString()` on each one. The last row is the grid's placeholder for new entries, and its cell value is probably null, so the save fails before it reaches the database. I'll stop the loop one row earlier. That is the same fix the other form with a similar loop needs, and it is simpler than null-checking every cell. A test should save a return while the grid still shows that blank row and check that the save goes through.

When a return is edited, the stock reversal runs `cmdW` in a loop from 1 to `noOfOldItems`. On each pass it writes `count` into `Parameters[1]`, which is `@pLocationId`, so the reversal runs against locations 1..n and not `DbModule.loginLocationId`. It also repeats once per old item. The procedure is keyed by `@pSrcId`, so it probably reverses every item of that source in one call. I'll run it once. The following delete reuses the same parameters, so it stays correct. A test should edit a return and check that stock at the login location comes back exactly once.